Several places in the contact code, and elsewhere in the special features, carry casts that convert values to the type they already have. This clutter hides the real logic and triggers analyzer warnings. Remove these redundant casts without changing any behaviour.

In the alias lookup, a system matches only when TrkSysGeneralSystemType_A9252Value is 2 and its TrkSysGeneralSystemID_A9239Value equals systemIdField.Value. The ID is first cast to int. In the parsing path, a value from 0 to 65534 is returned as (int)val, and anything else gives 0. Both casts appear to be no-ops, but I still need to check the declared types. If the system ID property were not already int, for example a floating type, dropping the cast would change how the comparison behaves rather than just tidy it. Likewise, val must already match the method's return type, or the bare return will not compile. The same clean-up runs through other files: FeatureIDs constants passed to FeatureManager.GetFeature, property getters, and recordset accessors.

Behaviour must not change. Tests should pin down that a type-2 system whose ID is equal still matches, and that a system of another type with the same ID is skipped. For parsing, "65534" should give 65534, "0" should give 0, and "70000" and "abc" should both give 0.